The UI tests for the organizer cover the file tree, but nothing checks what happens once a file is opened. Nobody verifies that opening a combined file selects the global preset tab, fills the preset list and the source grids, and enables only the fitting tabs. Nobody verifies that clicking a category node only updates the status line, or that the next file replaces everything. Showing a preset and one of its parts should fill the GP content controls, and muted parts should be listed only when the user asks. These behaviours need regression coverage.

The shared test helper `preset` builds a global preset through `data.gp(nr, name, 2)`, sets tempo, effect, mixer and hall values, and the bass volume. It gives every part the keys 36 to 96 and panorama 64, then changes part 1 to volume 90 and transpose -12. Because it has only two parts and sets no mute flag, it cannot exercise the muted-part filter in the parts grid. So I first change the helper to three parts. In the loop I set `mute = false` on every part, so the default does not depend on `data.gp`, and then I mark `parts[2]` as muted. Existing tests that use this helper probably count parts or rows somewhere. Those need a look to confirm they still hold with a third, muted part, since the grid should hide it by default.

The first new test builds a combined ".all" file through `gp_file`. Besides the global presets it holds one taster preset, one mixer preset, one effect-2 preset, and one effect-1 preset of a kind that is not installed. Next to it sits a ".mix" file written with `write_mix`. After opening "x.all", the test pins several things. `tab_gp` is the selected tab. The `dg_gp` rows read "0001|Walzer|120" and "0002|Polka|120". `tb_gpfile` and `tb_mix_source` hold the full path. `tb_gp_name` shows the first preset. Each source grid holds exactly its one preset. The effect-1 preset must not appear in `dg_eff_source`, so "Hall 2" is the only row there. `tab_tr` is enabled and `tab_map` is not. The row formats, such as a two-digit Nr. for sources and four digits for global presets, are what I expect the grids to produce. If the real formatting differs, I adjust the test rather than the form.

Next the test selects a category node in `treeView1`. It checks that the status label reads `Properties.Resources.m_fileselect` and that `dg_gp` still has its two rows, so a category click must not clear loaded data. Then it selects the first child of the second category, which I expect to be "y.mix". After that, `tab_mix` is selected, the mixer source grid shows only "07|Solo", and `dg_gp` and `dg_tr_source` are empty, with `tab_gp` disabled. This pins that a new file replaces the old state instead of merging with it. The node position depends on how the tree sorts categories. That is an assumption I need to check against the tree-building test earlier in the file.

The second test opens a ".pre" file, selects row Nr. 2 in `dg_gp`, and calls `dg_gp_CellClick` directly through `ui.call`. It then checks the name "Polka" and the bass trackbar and label at 60, which I expect from the `bass` argument that `gp_file` passes. It also checks `cb_taster` at "1" and the green foreground on `groupBox2`. Then it checks the muted filter. The parts grid shows two rows, and after `cb_show_muted` is checked it shows three. I rely on the checkbox's change handler re-filling the grid synchronously.

For the part detail, I clear the selection, select row 1, and invoke `dg_parts_CellClick`. I compare `tb_part` with the grid cell instead of a hard-coded label, so the test does not depend on how parts are named. The volume of 90, transpose "-12" and keys "36"/"96" come straight from the helper. The key-range and panorama picture boxes get the exact left and width values 14/252 and 136/8. These are derived from keys 36 to 96 and panorama 64 under the form's current scaling, and they guard the drawing math.

Both tests dispose the form and delete the temporary directory in `finally`, as the existing tree test does, so a failed assertion leaves no files or windows behind. No production code changes with this. If an assertion fails, that points to a real gap between the form and the intended behaviour, to be handled separately.